If the ALVORIA game portal is opened and then closed before its download finishes, the main screen buttons come back, but once the download completes they are changed again as if the panel were still open. Opening the portal again while a download is still running can also show each entry twice. A closed portal should leave the main buttons as Close left them, and each entry should appear once.

Right now, when the download coroutine in ALVORIAGamePortalInitializer returns from `yield return www`, it hides the loading indicator and always calls `IngameUIManager.Instance.m_mainScreen.HideMainButtons(false)`, whether or not the panel is still open. That overrides what Close did to the main buttons. Separately, `m_loaded` is set only after the foreach over `m_data.portalItems` finishes. So an opening whose download ends in the meantime still sees `m_loaded` false and probably builds the entries a second time. I could stop the coroutine when the panel closes, but that is a wider change to Close. Instead I make the main-button call depend on `m_content.activeSelf`, and I set `m_loaded = true` right after deserializing and before any entries are made.

In the world test I open the portal, close it, wait 0.2 seconds, and assert that `m_mainButtons` is playing `m_mainButtonsAppearClip`. Then I open it again. The descriptions must still be exactly "About A" and "About B", and the button texts must be exactly "GetA", "GetB" and "SiteB", with nothing duplicated. The extra opening makes one more request, so the expected request count goes from 3 to 4.